The collapse controller throws when any element's relations point at an element that is not enabled. Disabling some elements, for example through random disabling in a scene, should just drop those links instead of breaking setup. Separately, an element's load should be the total magnitude of its link forces, not the net signed sum. Right now the second end of each link subtracts from its load.

When the controller builds relation indices, it looks up each non-null relation in indexingByElement with the indexer. Only AllElements get an index, so a relation to a disabled element is missing from the dictionary and the lookup throws. The existing comment even says so. Other code, like the random child disabling, can leave such dangling relations, so I'll switch to TryGetValue and skip relations with no index. Relations to disabled elements then simply produce no link. I prefer that to pruning the relations arrays, because the inspector data stays untouched. A test should build a relation to an inactive element and check that setup completes without it.

In the snap force loop, loadTwo is -loadMagnitude. Adding it to loads[indexTwo] makes the load a net value that can cancel out. The force direction must stay opposite, so forces keep using loadTwo. Only the load accumulation should use loadMagnitude at both ends. A test should check that both ends of a stretched link gain a positive load.